Our flamethrower soldiers currently do nothing: they never pick a range, never look for targets, never burn anything and never switch to their shooting animation. The player's flamethrower should attack enemy soldiers ahead of it to the right, and the enemy's should attack the player's soldiers to the left. Soldiers in reach should catch fire and die by flame, with the flame particles, damage effect, sound and animation all matching.

Right now Awake, Start and Update in FlamethrowerShooting are empty, and so are the ones in FlamethrowerShootingEnemy. Nothing ever reads shootDist, fireRate, nextFire, flameThrowerPS or myAnimator. The fix is to cache the Animator in Awake and roll shootDist between minShootDist and maxShootDist in Start, so each soldier gets its own reach. Then, each frame, a raycast from shootOffset checks for a target. The two classes differ only in direction (right or left) and target layer ("Enemy" or "Player"). Copying the raycast logic into both would make them drift apart, so I'm putting it in one internal static method on FlamethrowerShooting and having the enemy call it. nextFire is passed by ref so each instance keeps its own cooldown.

With no hit, the particle system stops and the method returns false. With a hit, the particles start only if they aren't already playing, which keeps them from restarting every frame. Once Time.time is past nextFire, the method sets deathByFlamethrower on the target's Health and spawns the damage effect at shootOffset. That flag probably drives the OnFire behaviour elsewhere, which still needs a look. If the target has no Health component, GetComponent returns null and this throws, so I should check that every object on those layers has one. A test should cover three things: the isShooting animator bool follows whether a target is in range, the particles stop when the target leaves, and the flag and spawned effect happen at most once per fireRate.